Deleting models from the shape cache does not work. Entries are stored under their UniqueId but removed by Id, so deleted models stay cached. Also, when no cached dictionary exists yet for a shape type, the merge step breaks. Deletes should really evict entries, and merging should work on an empty cache.

Right now the removal loop calls cache[_shapeType].Remove(data.Id). The existing comment notes that Append keys entries by UniqueId, so this Remove usually misses and stale models linger. The fix is to remove by data.UniqueId so both paths use the same key. I should check whether any other code relies on Id-keyed removal, but I don't expect that. The second issue is in the merge path. modelsFromFiles(shapetype) can return null. The code then compares models != fromFile and goes on to merge into a null dictionary. When that happens I'll create an empty Dictionary<string, ModelBase> and register it in cache.

For the key I'll follow the existing shape-type normalization: the part before the first '.' if there is one, otherwise the whole shapetype. I'd rather do this at the call site than change modelsFromFiles, because other callers may depend on it returning null. Tests should cover three things. First, append then delete, and the entry is gone. Second, a merge for a shape type with no cache entry now populates the cache. Third, a dotted shape type lands under its prefix.